The document list and download code in the add-in is hard to read and easy to misread. A variable named `extension` actually holds the file name that appears on the attachment. `TheClientId` holds the branch entity, not a client. The downloaded chunk is a single letter. The search-type check compares against a bare `3` to mean "the policy view". One flag is read from the grid twice. Please clean up these names and the magic number so the download and attach path reads correctly. Nothing the user sees should change.

`PopulateDocGrid` fetches the profile's documents into a local called `Lists` and orders them by `LastUpdateDt`. It then adds every row unless the search type is the policy view. That check is `cbSearchType.SelectedIndex < 3`, and the same literal appears again where the selected row's ProfileID and PolicyID are worked out. The nearby comment explains that indexes 0 to 2 are client, contact and individual. So the `3` really means the policy view, and anyone reading the condition has to find that comment to know it. I want the comparison to name the policy search type itself. Referring to `ClientSearchDialog.SEARCH_POLICY` puts the meaning next to the search dialog that defines those indexes. I still need to check that the constant is exposed there with the value 3. If it is not exactly 3, which rows appear in the grid changes, and that would be a behaviour change rather than a cleanup.

The download routine has the worst names. `TheClientId` is filled from `ThisAddIn.GetAddin().Entity()`, so it is the entity, not a client. Calling it `entityId` matches what is passed as the first argument of `GetDocumentContents`. `extension` starts as `TheFile`. The collision loop then rewrites it to something like "Quote (1).pdf", and it is finally added to `Filename`, the list of names shown on attachments. It never holds an extension. That is confusing, especially since a real `localExt` sits right beside it. `attachmentName` says what it is, and the comment that describes what the variable tracks has to be updated to use the new name.

The `DocumentChunk C` local runs through the whole chunk loop. It is read for `Contents`, `TotalLength` and `FileFetchID`, so `chunk` makes each step readable. I will rename every use: the first request, the progress bar maximum, the loop condition, the follow-up requests that pass the previous `FileFetchID`, and the byte count. Missing one would not compile, so the compiler catches the mechanical part. The certificate branch re-reads `(bool)theRow.Cells["isCert"].Value` even though `isCert` was read from the same cell just above. Using the local removes the duplicate cast and makes sure the name rewrite and the certificate flag sent to the server come from one value.

I am only renaming, replacing the literal and reusing an existing local. I am not reshaping the loop or the progress-bar ordering. The comments there about setting Maximum before Value and looping on bytes actually returned describe behaviour that has to stay as it is. The same pass is renaming vague locals in other files of the add-in. That work is of the same kind and does not affect this file.

A few edge cases need care. The boundary between index 2 and index 3 must behave exactly as before. The collision loop must still produce "name (i)" followed by `localExt`, and the pairing of `Filename` and `FullPath` at the same index must hold. The certificate rename must still trim the last three characters of both `TheFile` and `localFile`, while `localExt` stays the value captured before that rename.

Any tests should confirm behaviour is unchanged. For search types 0 through 2, every document of the profile appears. For the policy view, only that policy's documents appear. Downloading a file whose temp name already exists should attach it as "Quote (1).pdf" with the matching full path. A certificate should be saved and attached with a ".pdf" ending. A multi-chunk download should still pass the previous `FileFetchID` on each follow-up request and stop once the total length is reached.